The comment above the 181-degree subtraction in the reverse-road turn of car_movement says the car circles the trigger's object the other way from the left turn. That misleads readers debugging the turning. It should describe what the rotation actually does to the car's path.

The reverse-road branch points the car at an empty object on the road. It uses Atan2 of differenceOfVector and sets transform.rotation around Vector3.forward. Then it subtracts 181 degrees from eulerAngles.z. The English comment calls this the left turn's aiming but says the car "circles the other way." The left turn's subtraction is probably 179 degrees, but I still need to check that against the left-turn code. If it is, the two headings differ by only 2 degrees, not 180. So the direction of travel around the object is the same, and the comment's claim is wrong.

The fix is to the comment only. I am not changing the angle, because that would change how the car drives. The comment should say that 181 is the left turn's heading less 2 degrees. It should also say the car circles the object the same way, and that the extra degree pushes it slightly outward on each step. Nothing else needs updating. A check should simply confirm the left turn's constant before this wording is kept.